Beam data can't be loaded into or built from the beam model today. Creating an empty beam object throws, and so does the element base it sits on. Many columns of the `rebar_beam_info` table also have nowhere to go on the model: first/last-span longitudinal adjustments, web bars, torsional bars, stirrup rows, node hooks, anchorage, lap settings, special construction, construction labels and stirrups two through twenty. I want to create a beam model empty and have it hold every column of that table, so a beam's rebar settings can be read from the model file and written back without loss.

The beam base's parameterless constructor does nothing except `throw new ApplicationException()`, and it is the beam's only constructor. Any code that creates a blank beam and fills it fails at once. That includes a data layer turning a `rebar_beam_info` row into a model. The `XcUIBaseElem` parameterless constructor also throws, and the beam chains to it implicitly. So removing the throw in the beam alone is not enough; the base must stop throwing in its parameterless constructor too. I leave the constructor that takes an element as it is. The column base has the same problem and gets the same treatment, plus its own missing `rebar_column_info` columns.

The second gap is coverage. Beyond what the model already carries, `rebar_beam_info` has more columns than the beam exposes. I add plain string properties named after those columns: the four top/bottom first/last adjustments, `BendingWeb`, `TorsionalReinforcement`, `StirrupRow`, `NodeHooking`, `Anchor`, the three lap fields, `SpecialConstruction`, `ConstructionLabel`, and `Stirrup2` through `Stirrup20`. I could fold the numbered stirrups into a list, but the table stores them as separate columns. The read and write path probably maps columns to properties by name, so one property per column keeps that mapping direct and needs no conversion. Strings match how the existing `Stirrup` field is held. `Stirrup` itself stays, as do the fields before it, including `OtherStirrup`.

The file also imports `RC.Modify`, `RC.Rebar` and the ElemData `Serialization` namespace, which it probably no longer needs. I drop them, along with similar imports in the sibling model and data files. I still need to check that nothing in those files relies on them.

A test should pin down three things. Constructing a beam and a column with no arguments must not throw. A row inserted into a temporary `rebar_beam_info` must come back with each of the new fields filled, including the last numbered stirrup. A row whose extra columns are empty or null must still load, leaving those properties empty rather than failing.